A banner view that starts out hidden, for example because its zone ID read as 0, never becomes visible again, even after a cached banner with content is applied to it. The view should keep the zone ID it was created with and should show itself once it has banner content to display.

When the view is constructed, it reads zoneId from the BmBannerView styled attributes and passes it to SetZoneId. The comment there says a missing zoneId reads as 0, and a 0 hides the view. Later, when a cached _banner with non-blank Content exists, the code sets ImageUrl and sizes LayoutParameters from the banner's Height and Width, but it never touches Visibility. So once the view has been hidden, it stays hidden even after it has real content. I plan to set Visibility to Visible in the same branch that applies the cached banner's content. That keeps showing tied to actually having content, rather than undoing the hide somewhere else.

I also want to store the attribute value in _zoneId before SetZoneId runs, so the field already holds the constructor's zone. I still need to check whether SetZoneId returns early when the value matches, and how other code reads _zoneId. The code also assumes LayoutParameters is non-null here. A test should check that a view hidden by zone 0 becomes visible once a cached banner with content is applied, and that a blank Content leaves Visibility unchanged.